Turning the key to its first position on the Babel controller has no effect in the game. On a real car the dashboard lamps light up briefly at key-on as a bulb check, and the simulator should reproduce that. Today the Key1 position is not mapped to anything the game listens for.

RewiredInputManager builds its action list from the Actions array. It maps Babel controller element names to those actions: Key2 goes to Ignition, Wheel to Steer, the light switches to their actions, and so on. Key1 has no entry and there is no action for the key-on step, so nothing can react to it. I am adding a "KeyOn" action at the end of Actions and mapping Key1 to it in the Babel table, next to Key2. I am not reusing Ignition because key-on and engine start are separate steps, and the lamp check has to happen before ignition.

The dashboard lights component and the prefab's lamp images are handled elsewhere. I still need to check that the lights component actually reads "KeyOn". A test should cover the full sequence. All lamps start transparent. Pressing KeyOn makes them opaque. After the two-second check they go transparent again. After Ignition, setting DippedBeam lights only the beam lamp and leaves full beam off.